In grids that refresh only after add, edit, copy or paste, deleting a row does not keep the view in step with the database. The record is deleted, but the grid's bound data and the footer summaries (for example the total of nThis shown in the header text of a table with a calculations editor) can be left stale or wrong. With several rows selected, only the current one is dealt with. Deleting should remove exactly the selected records from the grid and leave the summary matching what remains.

Today, in the OnAddEditCopyPaste refresh branch, a Remove action calls Rows.Remove(CurrentRow) when there is a current row, then RowIndexChange, and returns. That works on the grid's view rows, not on the bound DataTable. A multi-row selection is ignored, and nothing runs the binding-complete path that recomputes derived text such as the "Сумма 'nThis' - …" total. So after a delete the remaining rows may look right while the totals still count the deleted value.

I plan to remove the rows through the data source. I take the DataRow behind each selected grid row's DataRowView and remove it from the DataTable, falling back to CurrentRow when nothing is selected. I copy the collection into an ArrayList first, because removing rows changes SelectedRows while I iterate. After that I raise OnDataBindingComplete with a Reset so whatever hangs off binding completion, probably including the summary header, recalculates. Doing a full reload from the database would also work, but this mode exists to avoid reloads. Going through the table also keeps any DataView sorting consistent. One edge case to check: if nothing is selected and CurrentRow is null, the fallback array holds a null row, so that path still needs a look.

The test seeds three rows in table_1 with nThis of 125, 64 and 30. It turns on a sum calculation for nThis through GridCalcEditorForm, deletes the first row and confirms the MsgBox. It asserts that two rows remain, that the deleted id is gone, and that AdditionalMainHeaderText contains the sum now in the database, formatted with "N".